The data test that checks required slot entries expects ids 1, 2, 3 and 100 to exist in SlotDatas. The slot data now runs from id 0 and no longer has id 3. The check should match the slot ids the game actually ships, so the suite passes for correct data.

In DataTests, one loop walks a fixed set of slot ids and asserts that DataManager.SlotDatas.Objects contains an entry with each id. Right now the set is 1, 2, 3 and 100. The slot data has probably been renumbered in a data file I am not touching here. It seems to start at 0 and to end its ordinary range before 3, with 100 as a special slot. So the assertion for 3 fails, and nothing checks that slot 0 exists. I will change the sampled ids to 0, 1, 2 and 100.

One option is to drop the fixed list and only assert that the table is not empty. I don't want that, because these spot checks pin the boundaries that matter: the first ordinary slot, the ones after it, and the special 100 entry. Before settling on the new set, I still need to check that slot 0 really exists in the loaded data. I also need to look at other code that reads slots by id, such as loops starting at 1, and see whether it needs the same shift.